When a daily or normal quest pays out a stamina reward, the player's stamina seems to be replaced by the reward amount rather than increased by it. Claiming a quest should add its stamina reward to what the player already has, not reset it.

UI_Quest pays rewards in a switch over REWARD_TYPE, and the same switch appears in two finish paths. For STAMINA, both paths call UserData.Instance.SetStamina with only the reward count. For ITEM, they call SetItemCount(index, count, true). I read that trailing true as the "add to the current amount" mode, and SetStamina probably takes the same kind of flag. Without it, the call seems to overwrite the current stamina with the reward. A player with more stamina than the reward would lose some, and one with less would not get the full amount. I still need to check SetStamina's second parameter to confirm it adds.

I'll pass true in both branches, matching the item reward, rather than computing Stamina plus the reward here. That keeps whatever capping or save logic SetStamina applies in one place. A test should set the player's stamina, then claim a finished daily quest and a finished normal quest that each give stamina. It should check that stamina goes up by the reward amount each time, and that an unfinished quest pays nothing.